The mask animation code names a plain local variable `m_currentMaskImg`. The `m_` prefix suggests a member field, which misleads anyone reading it. Along with similar cleanups across the project's scripts, I want the naming made consistent, with no change in behaviour.

In the MaskManager method that animates a mask, I take `myMasks[maskIndex]` and read its transform, its RectTransform, its Image and its Mask backgrounds into locals. The Image is stored as `m_currentMaskImg`. That prefix is the convention for member fields, but this is a local that the `DOLocalMoveX` OnComplete lambda captures. When that lambda runs, it clears the sprite and calls `AnimComplete()`. Because of the prefix, a reader might think the class keeps the current mask image as state. I want to rename it to `maskImg` so it sits with `maskTransform` and `maskRect`.

The variable is declared and used only inside this method, in the declaration and in the closure, so the rename stays local and cannot reach any other class. Behaviour should not change. If there is any test at all, it is enough that the sprite is still nulled once the move tween completes. The parameter and loop-variable renames in the other scripts are independent of this one.